The virtual-live asset service cannot be tested in isolation. It always builds its own HTTP handler and always installs assets under the real local application data folder, so a test cannot fake catalog or package responses or point installs at a scratch directory. Catalog validation also assumes every entry is complete. A malformed remote catalog with a missing id, package, background or hash can throw a null reference instead of the entry simply being rejected. I want the service to be testable without network or user-profile side effects, and I want bad catalog entries filtered out quietly.

Today the parameterless constructor of VirtualLiveAssetService creates an HttpClient over a fresh HttpClientHandler with AllowAutoRedirect on and an infinite timeout. It hard-codes _installRoot to LocalApplicationData combined with RalnoVik, VirtualLive and Assets. Tests have no seam to substitute either one. I'll add an internal constructor that takes an HttpMessageHandler and an install root, and make the public constructor chain into it with the current defaults. Production behaviour then stays the same. The infinite timeout and its comment move into the shared constructor, so nothing about download limits changes. I keep the new constructor internal rather than public, so the app's surface doesn't grow. Tests will probably need InternalsVisibleTo, which I should check for.

The validation method checks that item.Type is avatar, then reads item.Id.Length, item.Package.SizeBytes and item.Background.SizeBytes. ValidFile also reads sha256.Length. The records declare these as non-nullable, but they come from JSON deserialization, so a catalog that omits a field produces nulls anyway. Those nulls turn into exceptions instead of a false result. I'll use property patterns (item.Id is { Length: > 0 and <= 64 }, sha256 is { Length: 64 }) and explicit `is not null` guards on Package and Background before calling ValidFile. That makes each check short-circuit. ValidFile's parameter becomes string? to match.

The final MimeType check is still an `is` pattern against the literal strings, so a null MimeType just fails. It needs no guard. By then Background has already been null-checked.

Tests should cover several things. Catalog entries with a null Id, Package, Background, Sha256 or MimeType should be dropped without throwing. Valid entries should still pass. Installs driven through a stub handler should land under the supplied root and never touch the user profile.